The Telegram and DeepSeek client classes flip a process-wide TLS setting whenever they are first touched. The Telegram sender also silently drops empty messages, so a caller bug never shows up in the telegram log. The wanted outcome is plain, self-contained HTTP clients that change no global state, and empty-message attempts reaching the API so they get logged.

Right now `TelegramClient` builds its static `HttpClient` through a `CreateHttp` helper. Before building it, the helper ORs `SecurityProtocolType.Tls12` into `ServicePointManager.SecurityProtocol`. That is global to the process, and it fires as a side effect of a static initializer, so which class loads first decides when the setting changes. `DeepSeekClient` has the same helper. I want both fields initialised inline with just their timeouts: 20 seconds for Telegram, 5 minutes for DeepSeek. Then `System.Net` is no longer needed in either file. I am assuming the runtime already negotiates a modern TLS version by itself. That depends on the target framework, so I still need to check the project settings before relying on it.

`SendMessageFireAndForget` currently returns early on a null or empty `text`. I am narrowing that guard to `HasConfig` only. Empty text then goes to the Bot API, and the error that comes back is written to the telegram log, which makes a bad caller visible. I am removing similar empty-argument guards elsewhere in the same sweep. A test should check that a missing token or channel still sends nothing, and that an empty message gets an entry in the telegram log.